Building the C# wrappers for the g05 random-number routines produces a compiler warning in each of several methods: a local length variable is assigned to itself, supposedly to please picky compilers. The C# compiler actually flags this as a self-assignment (CS1717). We want these wrappers to compile without that warning, with no change in what the methods do at runtime.

Each of these wrapper methods allocates a 200-byte srname buffer, stores its length in lsrname, and then writes lsrname=lsrname with a comment about picky compilers. That statement does nothing at runtime. It was probably meant to stop an unused-variable warning, but lsrname is set from srname.Length at its declaration, and the C# compiler warns about the self-assignment itself (CS1717). The workaround therefore causes the very noise it was meant to avoid.

The simplest fix is to delete the self-assignment in every method that has it and keep the declarations of srname and lsrname, which the native call probably still receives. I am not adding a pragma or a discard. Those would only hide the warning, and I would need to check first whether lsrname is still read later. The other files in this change probably contain the same line, so I should search the whole project for lsrname=lsrname and remove every copy. No behaviour changes: the state[0] reads and their early failure on a null or empty state stay as they are. There is nothing new to test beyond the existing wrapper tests. The check that matters is that the build reports no CS1717 warnings.